The DeviceManager code carries small redundancies: a needless int cast when saving the pro-workstation preference, and a temporary variable used only to return the deep-link item id. Tidy these so the code reads cleaner. Behaviour must stay exactly the same.

In SetIsProWorkstation the value passed to PlayerPrefs.SetInt is wrapped in an explicit (int) cast. The ternary already yields 1 or 0 as an int, so the cast does nothing. Dropping it stores exactly the same 1 or 0 under ProWorkstationKey. In the deep-link parsing, the payload's Substring after deepLinkURL.Length goes into subString and is then returned straight away. Returning the Substring call directly gives the same result. The StartsWith guard still comes first, and the else branch is left alone. This is part of the same cleanup that removes throwaway locals and unused assignments in VersionManager and LayoutManager.

I keep the edits local. I don't restructure the if/else or rename anything. There is no edge case to worry about, because both rewrites give the same values for every input. A test could pin down that the stored pref is still 1 for true and 0 for false, and that a payload starting with deepLinkURL still returns the remaining id.